When a carried item passes through a portal, the look-alike drawn on the exit side uses the item's own materials. Nothing cuts it at the exit portal's plane, so the part still "behind" the portal pokes out through the wall. The clone should be clipped at the exit plane, and the real item's materials must stay unchanged.

Today BuildRenderClone builds a tree of MeshFilter and MeshRenderer parts. Each part shares the source renderer's mesh and assigns r.sharedMaterials directly. The clone therefore draws whole, with no clipping. I can't swap the shader on those shared materials, because that would change the real item everywhere it is drawn. Instead I pass a slice shader into BuildRenderClone. Each part then gets new Material copies with that shader, and null slots are skipped. When the shader is missing, the clone falls back to sharing the originals, so a clone is still drawn. The caller passes GetSliceShader() where it rebuilds t.RenderClone. The cut plane, _PortalSlicePlane, has to be set on the copies, probably where the clone is positioned each step; that code still needs a look.

The test pins down several things. The clone's renderer uses "Custom/PortalSlice". Its plane holds B's normal, Vector3.left, with w equal to -n·p, which is 9.95 here. The vase's own material is still "Standard". Then I null _sliceShader, destroy the clone, and step once. The rebuilt clone should share the item's material exactly. The later teleport timing must still hold, since this step and the four after it still total the original five.